The page code for the physical-exam module has small oddities that make it harder to read. Some string literals carry a `$` interpolation prefix but contain no placeholders, and a few names are misspelled. Tidy these so the code reads cleanly, without changing any behaviour or any text the user sees.

In the blood-pressure page's connect path, both warning toasts ("请连接相应设备！" when `tPEDevice` is null, and "设备已在连接！" when `_deviceConnectState` is not 未连接) are written as interpolated strings with nothing to interpolate. The `$` is noise and suggests a placeholder that was never there. Dropping it produces exactly the same string at runtime. The arguments to `ShowToast` stay as they are: "bottom", "warning", 3000, true. So do the early returns and the connect-state guard.

This belongs to a broader cleanup of the same kind. There is a similar `$` on the 屈光 label, and in the chest page the `reciveNum` counter and the `RestTest_Clicked` handler get renamed. Those renames must be applied at every use, including the `EventCallback` binding and the comments. I leave the message text untouched. No test needs to change. A quick check that the toasts still show the same Chinese text is enough.